In the Binding Analysis bar chart, each bar's purpose comes from the raw text of the cycle's assay step purpose value. That text is probably not the plain purpose name users see elsewhere. Bars should carry that name, with "NA" still used when the purpose is empty.

Today BindingAnalysis fills barItem.Purpose with reportpoint.Curve.Cycle.CycleASP.ToString. If CycleASP is an enum-like value, probably with flags or aliases, ToString can give a joined list of names or a bare number rather than the one name the purpose was declared with. That value then feeds anything that labels or colors bars by purpose. The X100 evaluation's shared Util probably already has FirstDeclaredName for turning such a value into its first declared name. I'd rather call that than write a second conversion here, so both places produce the same name.

The catch is that Solrato.Data.DataManagementBase also has a module called Util, so an unqualified Util would be ambiguous. I'll add an import alias for the X100 Shared Util with a comment explaining why. The empty check that sets "NA" afterwards stays in place. It is worth checking what FirstDeclaredName returns for a value with no declared name, probably empty, so that the fallback still applies. A test should run the item on cycles with purposes such as "Sample", "Control sample" and "Startup" and check the purpose text each bar ends up with.